When the player is not connected, the Game Center / Google Play Games button is dimmed and its collider disabled. After the player logs in, or lands in the logged-out state that should still be tappable, the button keeps that faded, non-interactive look and can stay hidden. It should come back fully visible, at its designed opacity, and clickable again.

The not-connected path probably lowers `icon.alpha` to `notConnectedIconAlpha` (0.3) and disables the collider `col`, and with `hideIfNotConnected` it may also deactivate the object. The branches that set `iconGpgs_loggedin` and `iconGpgs_loggedout` swap the sprite and configure the `UIButton`. They never undo the dimming or the disabled collider, so once the state flips the button stays faded and dead. The logged-in branch does not even reactivate the game object. The logged-out branch already calls `NGUITools.SetActive(gameObject, true)` but does nothing about alpha or the collider.

I don't want to hardcode 1 for the restored alpha, since the prefab may be authored with a different value. So I add a `connectedIconAlpha` field and capture `icon.alpha` once during initialization, next to the event subscriptions. That read comes before any dimming I can see, but I should confirm the not-connected path can't run earlier. Both branches then reactivate the object, restore that alpha, and re-enable `col` when it isn't null. A test should toggle connected, then not connected, then connected, and assert that the alpha is back at its original value, the collider is enabled, and the object is active.